The method that joins two MemberID paths into one, with the shared array element counted once, uses the meaningless locals `array` and `array2` for the combined id path and the combined indices. That makes the copy offsets hard to check at a glance. Please rename them so that each name says what it holds. The behaviour must stay exactly the same.

This method first replaces the last array index of `left` with the first index entry of `right`, so that both ends describe the same element. It then builds a uint array of length `left.Depth + right.Depth - 1`. It copies the first `left.Depth - 1` ids from `left` into it, then all `right.Depth` ids from `right` starting at offset `left.Depth - 1`. The int[][] indices are built the same way, except the left part is copied only when `left.IndicesNoClone` is not null, which leaves those leading entries null. The result is `new MemberID(array, array2)`. The logic is right, but with generic names it is easy to pass the wrong array to one of the copies or to swap the arguments of the constructor.

I am only renaming: `array` becomes `idPath` and `array2` becomes `indices`, which match `IdPathNoClone` and `IndicesNoClone`. Lengths, offsets, the null check and the comments stay as they are. The names are local, so nothing else needs to change. A test that joins a path of depth 3 with one of depth 2 into depth 4, and one where left has no indices, would still be enough to confirm nothing changed.